Scan drivers whose INF lists models only under a 64-bit section such as Models.NTamd64.5 are not recognised at uninstall time. The scan driver names come back empty because only the Models.NTx86.5 section is read, and the scan nicknames are never read at all. Uninstall should find these drivers and their names.

Today, when scanOemInf_DriverName is still empty, this code calls DriverInfo.ReadScanInf with the hard-coded section "Models.NTx86.5" on the local INF. An INF that only has a 64-bit models section yields nothing. scanOemInf_NickName is never filled here either. I want the section names to come from Config.infScanSectionKey, with Config.infScanSectionKey1 as a fallback. The fallback is tried only when the first section gives no entries and the second key is non-empty, so an empty setting skips the second read. The same lookup sits in the other uninstall path and in the driver-package scan in DriverInfo, and all three should behave the same way.

The nicknames come from DriverInfo.ReadScanInf_BeforeQqualsSign with the same section key. That keeps both lists drawn from the same section, so a fallback to the second section replaces both together. A test should put only a Models.NTamd64.5 section in a local scan INF and check both the hardware IDs and the quoted nickname.